The resolution helper that swaps between 4:4:4 and 4:2:0 codes is named with a typo ("Colorapace") and compares against bare numbers 25, 24, 22 and 21, so a reader cannot tell which modes they are. It should have a correctly spelled name and refer to the named EDID resolution codes, and its callers should use the corrected name, with behaviour unchanged.

Today ApplyOfColorapace maps 25 to 24 and 22 to 21 when the colour space asks for YCbCr 4:2:0, and maps 24 back to 25 and 21 back to 22 when it does not. Every other byte passes through. The logic is fine. The trouble is that the magic numbers only make sense through the doc comment, and the method name is misspelled. I'll rename it to ApplyOfColorspace and express each comparison and return value through the EdidResolution constants from BRIVIRIO.IDKEDID: the 4096x2160 60 Hz 4:4:4/4:2:0 pair and the 2160p 60 Hz 4:4:4/4:2:0 pair. That needs a using for that namespace. I'm assuming those constants hold exactly 25/24 and 22/21, which I still need to confirm against their definitions. They also have to be byte-compatible, because the method returns byte.

Any caller of the old name has to follow the rename, probably only the colour-space path in EdidParameterUpdater, but I'll search the project for other uses. The same cleanup makes sense in nearby literals like hdmi_mode and vertical_freq, which other edits handle. A small table test should pin all four swaps, both no-op directions (444 with 420 off, 420 with 420 on), and one unrelated code passing through unchanged.